The DXF reader no longer builds against the document builder it hands its parsed objects to. That builder's type and members now go by different names. The reader's other parts already use the new names, but this part still calls members under names that no longer exist. Tables, blocks, app ids, handled objects, the handle references on viewports and the final resolve step all need to go through the builder's current names. The reader should compile again and keep reading files and resolving references in the same order as before.

This part of the reader passes its builders and deferred handle references to `documentBuilder`. `ReadVPort`, `ReadDimensionStyle`, `ReadAppId` and the generic handled-object path each register a builder in `HandledObjectBuilders`. The viewport's visual style (code 348) and sun definition (code 361) are deferred through `AddReferenceResolver`, with a callback that stores the found object. Block reading sets `BlocksBuilder` to a new `BlockHolderBase.BlockGroupBuilder` and adds each `BlockContentBuilder` to `BlockBuilders`. `ResolveReferences` calls `PrepareHandles` first, then `ResolveBuilderReferences` and `CompleteResolution` at the end. `FindHandledObject` goes through `GetHandledObject`.

None of those names matches the builder any more. The field that holds it is now typed `DxfFileReader` instead of `DxfParser`. In the sibling parts of the reader, `AddBuilder` now adds to `EntityBuilders` and `RegisterBuilder` now calls `AddEntityBuilder`. Both handle-callback helpers now go through `AddReferenceResolution`. So this part is the one still using the old surface, and it has to follow. The cause is only the naming; the reading logic itself does not need to change.

The simplest fix is to map each call onto the current name and leave control flow alone. Builder registrations go to `EntityBuilders`, deferred references to `AddReferenceResolution`, and the block group builder to `HeaderBuilder`. Block content builders go to `TableBuilders`. The handle lookup goes to `FindObjectByHandle`. In `ResolveReferences`, `PrepareHandles` becomes `ApplyEntityOwnership`. The closing pair becomes `FinalizeDocument` followed by `ResolveAnnotativeBlocks`. I could route all of this through the sibling helpers `AddBuilder` and `ReadObjectHandle` so that future renames touch fewer places. But `ReadObjectHandle` reads the handle from the current tag, and here the handle is cast inline inside the group-code switch. Restructuring that is a separate change, so I keep the direct calls. Some of the new names read oddly for what they receive, such as `HeaderBuilder` for the block group builder and `TableBuilders` for block content builders. Why they are named that way is unclear to me. I match them rather than guess a better fit.

Ordering is what I need to keep intact. The block group builder must still be set before the loop reads any block record, as the comment there says. Each block still has to be added to the document only after `ReadBlock`. The handle preparation step must still run before any layer or pointer lookup in `ResolveReferences`. `AssignEntitiesToLayouts` must still run before the two final builder calls, and those two must stay in their current relative order. I should confirm that `FinalizeDocument` and `ResolveAnnotativeBlocks` really correspond to the old pair in that order. A mismatch there would compile cleanly but change the resolve behaviour.

Beyond this part, every other caller of the old builder members needs the same treatment. That probably includes the objects-section reader and the entity readers. A search for each old name should find them. The field and constructor types (`HandleReader`, `GroupValue`) have already moved over in the sibling parts, so nothing else in this part depends on them beyond what compiles.

A test should read a DXF that exercises each touched path. It needs a VPORT with codes 348 and 361 pointing at real objects, a dimension style, an app id and a BLOCK_RECORD table followed by blocks. It should assert that the visual style and sun definition end up set on the viewport and that blocks carry their names. A clipped insert should get its clipping boundary entity through `FindHandledObject2`. Reading a truncated file should still raise the read error and report final progress.